Several choices made on the Settings panel do not survive a save and restart. Picking or clearing the ATC chatter folder or the conversation text log path only updates the label on screen. The chosen default chatter region is not stored either. The panel's minimum approach AGL control is kept apart from the value ATC actually uses, so changing it has no effect on approaches. Users expect that what they set on the panel is saved, reloaded and honoured by ATC.

Right now the folder and file pickers in the Settings panel write only to lblChatterFolder and lblConversationTextFilePath. The comment on the conversation file picker even says only the label changes. AppSettings.ChatterFolderName and ConversationTextFileName are never touched, so SaveSettings writes back whatever was loaded. The combo for the default chatter region is never read on save. On load the panel does not refill the labels or the region combo from AppSettings. Separately, MinApproachAGLFt and MinEnrouteAGLFt are independent auto-properties next to MinApproachAGL and MinEnrouteAGL. The panel binds to the Ft versions while ATC probably reads the plain ones, so the two drift apart.

I could sync the pairs at save time. It is cleaner to make the Ft properties plain forwarders to the real ones, so there is a single backing value and nothing to forget. In the panel I set AppSettings at the moment the user picks or clears a path, and I copy the combo selection in btnSaveSettings_Click, guarding against a null selection. On load I restore the labels and repopulate the regions before pointing the combo at DefaultChatterRegionSource. The existing comment warns that the opposite order shows the old list.

The round-trip test should set MinApproachAGLFt, zero MinApproachAGL before loading, and check the reloaded value where ATC reads it (ATCMgr.MinApproachAGL). That proves the alias and the persistence together. I also extend the test to cover the X-Plane IP and UDP port, HotKeysRequireFocus, the chatter folder and the conversation file. Each string and the port are blanked before LoadSettings so a stale in-memory value cannot pass for a saved one.